When a user goes through password retrieval, the app should afterwards treat the remember-me option as turned on, because that stored choice is what the app reads when it starts. Today the password screen never touches this setting.

Right now the password view model depends only on IAuthenticationService. Its retrieval path calls RetrievePwdAsync with the user name and the three answers, shows the success alert, and goes back to login only after a successful request. Nothing in it writes the remember-me setting that startup reads. The settings interface is where app-wide preferences already live, so I give it a remember-me operation. The settings service implements it by writing Helpers.Settings.RememberMe and returning a completed true. I inject ISettingsService into the view model's constructor rather than writing the static settings from the view model, which keeps the view model mockable.

I call it with true before RetrievePwdAsync, inside the same try. That means it runs even when the retrieval request then fails, and I note that in a comment. The returned bool goes unused. Whatever builds PasswordViewModel, probably a container or locator, now has to pass the settings service, and that still needs a look. A test should pin down three things: the settings mock receives true before the retrieval call, it still receives it when RetrievePwdAsync throws, and navigation to login still happens only on success.